The "faster cars production" roe speeds up other production, but hired workers at a stand still tap at their normal pace while it is active. A player who activates it should see workers finish each production tap sooner, by the roe's factor, so the powerup feels consistent.

In the worker loop of Stand, each frame takes Time.deltaTime multiplied by OfflineIncomeManager.timeScale off the remaining `time`. Nothing in that step looks at the faster-production roe, so a worker's cycle lasts just as long whether the roe is on or off. PowerupsController.Instance.GetFasterCarsProductionFactor() already gives the roe's factor. Dividing the time step by it shortens the wait in the same proportion as the factor. That makes it a sibling of the offline scale, which is already applied in this same step. Other options would be to shrink timeOfFinishingSingleWork or to change the start value of `time`. Either one would only apply at the start of a cycle, and it would probably also change how partial progress in currentWorkerTap is computed. Scaling the step covers a roe switched on mid-cycle, and I expect the factor to be 1 when the roe is off.

A test should measure the time for two taps without the roe and then two taps with it, and check the ratio. With the roe, the taps should take about four fifths as long, within 0.75 to 0.85. The test must reset RoePowerup.fasterCarsProductionPowerupIsOn in a finally block so that other tests are not affected.